The AI collision code passes a ray's direction around under the name rayEnd. This happens in the helper that finds the closest car collider, in the traffic-light check, and in the per-frame probes that build a front ray and two diagonal rays. The value is always a direction such as forward, forward plus a sideways offset, or down, and Physics.RaycastAll treats it as one. The name suggests an endpoint. Anyone tuning the probes can misread where a ray goes or how far it reaches. Rename it so the name matches its meaning, with no change in behaviour.

In AICollision, getClosestColliderCar and checkTrafficLight each take a start point, a vector named rayEnd and a distance. Both pass those three straight into Physics.RaycastAll as origin, direction and max distance. The collision check reuses a local rayEnd for three probes and then for the traffic-light ray. The front probe sets it to frontPos.forward with a 30-unit reach. The two diagonal probes set it to forward plus or minus 0.65 of a right vector, with an 18-unit reach each. The traffic-light ray sets it to forward again with 20 units. In none of these cases is the value a point in world space. It is a heading, and the distance argument alone decides how far the ray goes.

The naming is the whole problem. If a reader sees "rayEnd = frontPos.forward", they might think the ray stops one unit ahead of the origin. That conflicts with the existing comment, which explains that thresholds of 22 and 15 are measured from a start 10 units back. The diagonal comment already has to explain that the vector is unnormalised and that Raycast normalises it. A name like rayDir makes that comment read naturally instead of correcting the name.

I'm renaming rather than changing the meaning. I could make the parameter a true endpoint and derive the direction and length inside the helpers. That would alter every call site's arithmetic and could shift probe reach, since the callers already pass explicit distances. A plain rename to rayDir keeps every value the same, including the unnormalised diagonals, whose lean comes only from the ratio of the components. Physics.RaycastAll receives the same origin, direction and distance at every call, so the detection results and the collision flags do not change.

The rename has to stay consistent across both parameter names and the local variable in the check method, because the local is assigned four times. AICollision_2 has the same pair of helpers and the same probe block, with 0.6 side offsets and a 30-unit traffic-light reach, so it gets the same rename. AIMove_2 calls AICollision_2.getClosestColliderCar with a downward vector when it looks for a free spawn spot. It also has its own probe block that passes the variable to getClosestCollider, checkTrafficLight and Debug.DrawRay. Those locals should follow suit so the vocabulary matches everywhere. C# calls here are positional, so renaming a parameter doesn't break callers. If anything passes rayEnd as a named argument, it would stop compiling, and that still needs a search. Other AI scripts that carry a rayEnd local probably deserve the same treatment, and I'll grep for them.

No edge cases change. A zero-length direction or a default RaycastHit result behaves exactly as before, because nothing but identifiers moves. The Debug.DrawRay calls in AIMove_2 multiply the direction by the reach. With the new name, that reads correctly as scaling the direction by the reach.

A test can't observe the rename itself. A regression check should still confirm that the front, right, left and traffic-light probes return the same colliders for a fixed scene. It should also confirm that the spawn-placement downward probe in AIMove_2 still finds or rejects the same waypoints. Beyond that, a clean compile of all three scripts is the main check.